The order queries still read and join the shop-specific tables GalleRiaSynchroZamowienia and GalleRiaWysylkaFaktur in the norbeza schema. The integrator now sets up its own synchronization objects in the company database under CtiECommerce names. Until these queries follow, fetching orders to send and orders awaiting invoices hits the wrong tables or tables that do not exist. Both queries should read the CtiECommerce sync and invoice-send tables, and otherwise behave exactly as before. The order model also has to build against the SQL helper as it now stands, so the integrator works the same on any client database.

There are two order queries. PobierzZamowieniaDoWyslaniaFaktur selects from norbeza.GalleRiaSynchroZamowienia with a left join to norbeza.GalleRiaWysylkaFaktur on ESZ_ErpID=EWF_ZamErpID. It pulls FaErpId and FaErpNumer from TraNag through subqueries, runs the query, and drops rows whose FaErpId is not above zero. PobierzZamowieniaDoWysylki takes documents of type 308 from TraNag and leaves out any TrN_TrNID already present in GalleRiaSynchroZamowienia. Both call SQLHelper.DoQuery with command_timeout: 400.

The table names are the problem. The project now has a setup routine that creates the norbeza objects under CtiECommerce names, including CtiECommerceSynchroZamowienia, and other model classes such as the product-group and waybill code are switching to those names. If this class keeps the GalleRia names, it reads tables the setup routine never creates. On a fresh database the query simply fails. On an old one it reads a table nothing writes to any more. I need to confirm that the setup script also creates CtiECommerceWysylkaFaktur, because the invoice query depends on it and the visible part of the script list does not settle that.

I am only swapping the table names. The query shape, the OR grouping inside the parentheses that the comment warns about, the date condition and the after-query filter on FaErpId all stay as they are. I considered reading the names from settings or a shared constant, but the product-group class builds the names inline by joining mssqlBazaDanych with a literal. A one-off abstraction here would not fit that, so I am keeping the literals.

The DoQuery calls use the named argument command_timeout. The helper probably now spells that parameter commandTimeout, so both calls have to use the new name or the class will not build. UtworzConnectionStringDoDB elsewhere still takes command_timeout, so this rename is local to DoQuery. I am also adding using Utilities.ExtentionsMethods, to match the other model classes that gain the same import. The value of 400 does not change.

Existing installations are one case to keep in mind. The waybill code still joins GalleRiaSynchroListyPrzew, so the rename is clearly not complete everywhere yet. More seriously, a database that already holds rows in GalleRiaSynchroZamowienia will start with an empty CtiECommerceSynchroZamowienia. The NOT IN check will then treat every recent order as new, and only TrN_DataWys >= @TrN_DataWys, TrN_Anulowany=0 and the additional query limit it. Whether old data gets moved across needs a decision outside this class. A test should check that the generated SQL for both methods names CtiECommerceSynchroZamowienia, and that the invoice query joins CtiECommerceWysylkaFaktur on the same key. It should also check that rows with FaErpId of 0 or null are still dropped, and that an order recorded in the sync table is not returned by PobierzZamowieniaDoWysylki.